The settings synchronization routine is hard to read and easy to get wrong. Each step records its history-detail status as a bare number (1, 4 or 5) with no named meaning. The variable names are misleading: the plain Settings payload is called `_asSettings`, the real ASSettings payload is `_assSettings`, and every step calls its raw JSON reply `AsSettings`. I want the code to say what it means, using the project's existing status names and names that match each table. Behaviour must stay exactly the same: the same requests, the same stored status values and the same history cleanup.

The method pushes four tables to the cloud one after another: Settings, ASSettings, GlucoseSettings and DeviceClassDurationSettings. Each step builds a `Synchronization` payload and posts it with `PostAsJsonAsync(...).Result`. If the reply succeeds, it deserializes it and compares `TotalProcessRecordsCounts` with the count of the list it sent. It then writes a history-detail status through `UpdatesynchronizationHistoryDetail`. That status starts at 1. It becomes 5 when the counts match, and a history table is purged, though the DeviceClassDurationSettings step purges the GlucoseSettings history table rather than its own. It becomes 4 on a count mismatch or a non-success HTTP status, and in those cases `IsSyncFailed` is also set.

The problem is readability, not behaviour. The numbers 1, 4 and 5 only make sense through a comment that explains "5 (counts matched) or 4". The names work against the reader. The first step's payload holds `settings` but is called `_asSettings`. The second step's payload, which does hold `asSettings`, is called `_assSettings`. In all four steps, the string read from the response body is called `AsSettings`, even in the glucose and device-class steps. Anyone editing step two could easily reach for `_asSettings` and send the wrong table.

I want to use the status enums the project already has rather than add new constants. The natural choices are `SynchronizationStatus.InProcess` for the starting value, and `SyncStatus.success` and `SyncStatus.TableError` for the outcomes. Each is cast to `int`, because `UpdatesynchronizationHistoryDetail` takes an int. Changing that signature would spread into the service layer for no gain. Two different enum types are involved here, which is a little odd. Before relying on them, I need to confirm that `InProcess` really is 1, `success` is 5 and `TableError` is 4. A mismatch would quietly change what gets written to the history rows and what any reader of those rows sees. Since the starting value is overwritten on every path before it is stored, only the two outcome values truly matter. Still, the starting value should also read correctly.

For the renames, the first payload becomes `_settings` and the second takes over `_asSettings`. The order matters: I have to rename the first one before reusing its name, or step one and step two will collide. In every step, the response string becomes `jsonstring`. These are locals inside separate `if` blocks, so reusing the same name in each block is fine. I will also update the comments that mention 4 and 5 so they name the states instead. The endpoints, payload fields, `.Result` blocking and step order all stay as they are.

Edge cases are few because the logic does not change. The count comparison still uses `==` against each list's `Count`, and the non-success branch still only logs the body. I need to check that every use of the old `_assSettings` in step two now points at the renamed variable. That includes the count comparison after the reply, which otherwise would not compile. Step one's comparison must now refer to `_settings.settings.Count`.

A test should pin down the stored status for each step. With a fake HTTP client, a reply whose processed count equals the sent count should record 5 and call the matching delete. A smaller count should record 4 and set the failure flag. A non-success status should record 4 and log. The test should also confirm that each endpoint receives its own table's list, which catches any mix-up from the renames.